The window drawing code in this form is cluttered with noise that makes it harder to read and maintain. Several locals only copy a field once and are then used a single time. There are redundant casts on null arguments, and one coordinate is computed and then immediately recomputed with the same expression. This is cleanup with no change in behavior: every draw call should receive the same values it does today, and the rendered output must stay identical. The goal is that the next person editing these draw paths is not misled into thinking the duplicated steps mean something.

Throughout the draw routine there are small leftovers that add no meaning. In the talk view, `loopCount` is a local copy of `loopCounter_`, and its only use is to pass it to `GetBodyFrame`. The horse animation block has the same pattern: it copies `loopCounter_` into `loopCount` and reads it only in the two `GetHorseFrame` calls. I want to pass `loopCounter_` directly. Nothing between the copy and its use assigns `loopCounter_`; the only calls in between are draw and frame lookups on `apdat_`. So the value is the same either way, but I should confirm that none of those calls modifies the counter.

The null casts are the next item. `DrawSeb` receives `(Graphics)null` in two places, and `DrawChipModel` receives `(Character)null` and `(Human)null`. A cast like that is only needed when overload resolution would otherwise be ambiguous or pick a different overload, so removing it is not automatically harmless in C#. `DrawChipModel` appears to have at least two overloads: one ending with `(..., Character, Human, int)` and one ending with `(..., Character, humans_, mapchip_, int)`. If another overload has the same arity and a reference type in the same position, a bare `null` either fails to compile or binds to a different method. I have to check every overload of `DrawSeb` and `DrawChipModel` and confirm that each call site still resolves to the same one. The compiler flags an ambiguity, but it says nothing if a different overload becomes the better match. That silent rebinding is the real risk here.

In the build list branch, `y1` is initialized from `GetBoxHeaderY(dretBox[WNDRET_BOX_TOP])` and then immediately assigned the same call again. I can drop the second assignment as long as `GetBoxHeaderY` is a pure computation with no side effects. It only maps a coordinate, so that is very likely, but it is worth a quick look.

The explain text follows a similar pattern. `useExplain` and `useExplain2` alias `model1.explain_`, and in the second case the alias is also null-checked first. Reading the field directly gives the same result, because `model1` is not reassigned and `explain_` is not written between the read and the `TextLayout.Draw` call. The null check stays and now tests the field itself. The first call has no null check either before or after, so its behavior does not change.

I am deliberately not going further. For example, I am not folding `bodyDir` into a constant and not restructuring the animation state in `list5_`. The scope stays limited to edits that clearly preserve behavior. Only one file is touched, and the names that disappear are all locals, so nothing outside the method depends on them. I will keep the formatting of the multi-line `TextLayout.Draw` arguments untouched to keep the change easy to review.

This code produces no unit-testable return values. The useful check is a build that shows no new ambiguity errors, plus an explicit confirmation of which overload each `DrawChipModel` and `DrawSeb` call binds to after the casts are gone. Ideally I would also compare screenshots or rendering output before and after for several screens: the talk screen, the horse animation, the build category tabs and grid, and both detail panels that show model explanations.